The complaint management screen has no tests that run against complaints saved the way a user saves them, through the complaint inward form. Tests are wanted that cover listing pending complaint lines, pulling their requested spares, and assigning employees. Every such test first needs a real saved complaint with a material request, so the setup has to be shared.

The shared form-test base already opens forms, finds grids and types into cells, but it has no way to produce a saved complaint. The management tests all need the same starting point. That is a complaint on the invoiced purifier for party "Acme", with a complaint number, high priority, an expected date two days out, and a request for 2 filter cartridges on the material request tab. So I am putting one helper in the base class, not copying these steps into each test. It drives the inward form the way a user would, typing into the grids and switching tabs, so that the form's own lookups and validation run. It does not insert rows directly.

If `Save()` fails, the test should stop with a clear reason. The helper throws and includes the collected `Messages`, so the failure is not a vague assertion later on. It returns the form so callers can inspect it. The tests built on it should pin down the generated numbers, the carried spare quantity and item, and the assignment state.